The script runner carries leftover clutter. An `iteration` counter is incremented after each batch but never read. The three `ExecuteScript` overloads each put a reader in a throwaway local just to pass it on. The goal is a tidier class whose batching, progress reporting and error handling behave exactly as they do now.

The `ExecuteScript` overloads take no argument (using the `_scriptFile` field), a string or a stream. Each one builds a `StreamReader` or `StringReader` into a local `sr` and immediately passes it to the core overload. Inside that core method, `iteration` starts at zero and is incremented after each successful `ExecuteNonQuery`, both in the loop and for the final trailing batch. Nothing ever reads it. Progress goes through `_currentStep` and `OnProgress()`, so the counter is dead state. I'm removing the declaration and both increments, and passing the readers inline.

I'm leaving the reader lifetime alone. The core overload presumably closes or disposes the reader, since `mustclose` is there, but that still needs a look. Wrapping the readers in `using` here would change ownership, and that is not part of this cleanup. The same kind of tidying fits the sibling connection factory, which can return the new `SqlConnection` directly, and the redundant `(Icon)` cast on `Settings.ErrorIcon`. Existing tests should pass unchanged, with the same number of progress callbacks per batch and the same error path when a statement fails.